Several masterdata services build paged Select2 autocomplete results by hand, each repeating the same "load the list, wrap it, set the total count" steps. One shared way of producing these paged results is wanted, so the services stay consistent and easy to add to.

Right now GetServicesForAutoCompleteAsync awaits ToSelectTwoListAsync on the filtered set, pulls out Data with a null-forgiving operator, and wraps it in a PagedResultSelectDto whose TotalCount is the list's Count. The new coverage plan and coverage plan service app services need the same shape in several autocomplete endpoints. Copying those two lines into each one invites drift. So I am adding an extension in QueryableExtensions beside ToSelectTwoListAsync. It is constrained to NamedEntity, does the same wrapping, and lets this method return the task directly without async.

The behaviour should stay the same. The filter on Name or Code containing the term is unchanged. TotalCount is still the number of rows returned, not a real server-side total, and there is still no paging limit. A test should check that the autocomplete returns matches by both name and code, and that TotalCount equals the number of results.